The local player's death animation loops endlessly while the game runs, so a fainted avatar keeps replaying its collapse instead of staying down. The local walking and idle clips, meanwhile, play once and freeze. A dead local player should hold the final fallen pose, while walking and idle keep looping, the same as for remote players.

In `Update`, the loop flag passed to the current animation's `Update` is true only when `currentAnimationType == AnimationType.Faint`. The condition is backwards. The death clip wraps around, and every other clip, including the ones that should repeat, stops at its end. `UpdateRemote` already does the intended thing: it loops only `RunningGeneric` and `Idle`. I could copy that condition, but the local player moves with the weapon-walking clip, so the local set should be `WeaponWalking` and `Idle`. Because the two sets differ, a shared helper would not really simplify anything. With this fix, attack or other one-shot clips also hold their last frame, which is what one-shots should do. The comment in `UpdateRemote` claims that local players loop only the death animation, so it needs rewording to match.

The existing test asserts the old wrapping behaviour: after stepping frames of 0.25 seconds, the faint position is 0.25. Instead, the test should assert that the death clip ends clamped at its final position, 1 second, probably the clip's full length. The state should stay `Faint`. The test name should say that the clip holds its last pose rather than loops.